Two identifiers that compare equal with == should also count as one entry in a HashSet or as one dictionary key, no matter whether one was built from bytes and the other from the string form. Running a routine synchronously through ModRoutine.SafeStartSequential should also fully run any nested enumerator the routine yields before the outer routine resumes. Tests should lock both behaviours in.

The identifier test already checks that an identifier built from bytes and one built from the string "AB12cd34" are equal under ==. Hash-based collections, though, depend on Equals and GetHashCode, and nothing tests those. If GetHashCode is probably still the default, or is computed from a different representation than equality uses, the two values will land as separate set entries. I need to check ModIdentifier and make its hash follow the same data equality compares. Adding a single assertion that a HashSet holding both values has exactly one element covers this cheaply.

For ModRoutine, the sequential runner may just call MoveNext on the top level and ignore what it yields. I add an Outer routine that yields Count() and then multiplies steps by 10. Steps is 3 when it starts, so expecting exactly 40 pins the order: the inner increment has to happen before the multiply. Any other order gives a different number. If nesting turns out not to be supported, the runner needs a stack of enumerators. A different behaviour, starting a new routine from another routine's completion callback, is being tested for EditorCoroutine at the same time, not nested enumerators.